The link-point loops in the Piece component are cluttered with explicit Vector2 casts on every read of a link point's world position. Five nearly identical loops each carry the same two casts before comparing the active and passive points and measuring the distance between them. The casts add noise to code that is already repetitive and may be flagged as redundant by the editor or analyzers. I'd like these assignments tidied so they read plainly, with link detection, the similarity check and the distance calculation behaving exactly as they do now.

Each of these loops walks linkActivePoints, skips null entries, and reads the world position of the active point and the matching entry in linkPassivePoints. It stores them in activePositionXY and passivePositionXY. Because the targets are two-dimensional and the assignment already carries a Vector2 cast, those locals are probably Vector2. From there, four loops check that the two positions differ and that theyAreSimilar does not return true, then take Vector2.Distance between them. The fifth loop, the one with the Spanish comment about calculating the distance, checks only inequality before measuring. Every read does an explicit (Vector2) cast on a Transform position, which is a Vector3.

Unity defines an implicit conversion from Vector3 to Vector2 that drops z. So assigning a position straight to a Vector2 variable gives the same x and y as the explicit cast. The cast is redundant. It lengthens ten lines that are already copy-pasted across five methods. The fix is to drop the cast in all five places and leave everything else alone. I considered pulling the repeated loop body into a shared helper, since the duplication is obvious. But the fifth loop checks its condition differently from the other four, and the code after each distance calculation probably differs per method. That is a bigger change than this cleanup calls for, and it risks changing behaviour, so I'm keeping it separate.

There are no real edge cases, because the compiled behaviour is the same. The z component is discarded either way, so points that differ only in depth still count as coincident, as before. Nothing changes about the null check on linkActivePoints[i]. The code still assumes linkPassivePoints is at least as long as linkActivePoints and has no null at the same index. I'm not touching that here, and I'm not going to claim it is handled. I should confirm activePositionXY and passivePositionXY really are Vector2 fields or locals. If either were declared as Vector3, removing the cast would keep z, and the inequality test and theyAreSimilar would start to see depth differences. That check is the one thing that could make this more than cosmetic.

Nothing else should need to change, since no signatures or types move. A test for this should check that the result does not change. Two link points at the same x and y but different z should still count as linked. Two points a known distance apart in the plane should give the same distance value as before. A near-coincident pair that theyAreSimilar accepts should still produce zero distance in the four loops that use it.